When a 3v3 battle is given up, the end panel does not reliably show how long the battle ran. It should show the elapsed time, the same value the battle clock read at the moment of giving up, for example 00:05 five seconds in. Players need an accurate record of the battle's duration, and a regression test should guard it.

The battle clock under StaticRoot/BattleTime/battleTime already reads the time run, and the give-up test waits for it to reach 00:05 before calling GiveUp. That returns the end panel, and the test then only clicks backButton. Nothing checks that the panel's time label carries the battle's duration. The other files probably need a fix so the end panel copies the elapsed time when the battle ends on a give-up. The cause and the right place for that still need a look.

In this test, after GiveUp I run the engine for 5 more ticks so the panel can populate. Then I assert that end's "time" label reads "00:05". The extra run also pins an edge case: the panel must keep the time from the moment the battle ended and not keep counting. Asserting right away, without the run, could pass before any later overwrite happens. I also update the class comment so it says the end panel shows the battle's time. The rest of the flow, the return to the hall and then the next 1v1 give-up, stays as it is.